Saving an SMC data-logger measurement to a .scco file and opening it again has no test coverage. This round trip is how users keep their recordings, so a break in it would go unnoticed. I want a regression test that saves a measurement with several SMC channels and input descriptions to .scco, opens the file again, and checks three things: exactly one window appears, the channel handles come back in order, and the user sees no message.

The tests in this class already drive the parent window through saveChildWindow and OpenLocalMeasurementFile. They check the resulting children with the Children helper and count prompts through m_answer. A .scco file is probably written in the CBOR-based format. No test builds an SMC measurement and runs it through that format, so the serialisation of ChannelSMC, SMCInputDescription and SMCProjectProperties is unguarded. I am only adding a test here. Whether the round trip currently passes is exactly what the test will tell me. If it fails, the fix belongs in the save or load code, not in the test.

I build a Measurement with SMType set to SMC and RecProject set to DataLogger. I add two channels with handles 3 and 4, and a matching input description for each. I use two channels rather than one so that ordering and the matching of descriptions to channels are exercised. Each channel gets ACT format data, an interval and a few raw bytes, so the payload is not empty. I save with the second argument of saveChildWindow set to false, to avoid a save-as prompt. I assert that the save returns true. Then I reopen the file from m_dir and assert on three things: a single child, the channel handle sequence 3, 4, and zero entries in m_answer, meaning no error or question dialog appeared. I deliberately keep the assertions to handles only, so the test stays focused and not brittle.